The schematic form can crash when it is used before its pump connection and realtime updater exist. If the form is activated or deactivated while no realtime thread is set up, it throws. Clicking the left pressure, right pressure or LED panel detail areas with no pump loaded also throws. A failure to load the embedded schematic images is swallowed silently, which leaves no clue. The form should tolerate these states quietly, and image-load failures should be recorded in the trace log.

Right now SchematicForm_Activate sets realtimeThread.EnableUpdates to true, and SchematicForm_Deactivate sets it to false. Neither checks the field first. Window activation events can fire before the realtime thread is created, or after it has gone away, so these handlers raise a NullReferenceException. The three detail click handlers have the same problem with pumpRoot. pressureLeftDetail_Click, pressureRightDetail_Click and ledPanelDetail_Click build their ShowDetail content from the pump data, and probably dereference pumpRoot with no check. A click while no pump is attached therefore crashes. I'm guarding at each use site instead of creating a dummy thread or pump object. An absent pump really means "nothing to show", and a placeholder object could hide real state.

In Deactivate, the null check covers only the EnableUpdates assignment. ReleaseAndReset still runs, because releasing control does not depend on the updater. I still need to check whether ReleaseAndReset itself handles a missing pump. In the click handlers, returning before ShowDetail means the user sees nothing, which is acceptable when no data exists.

The image-loading catch currently discards the exception and returns. I'll keep the early return so construction behaves the same, but pass the exception to TraceLog.WriteException so a missing or renamed manifest resource shows up in the log.

Tests should check four things. Activating and deactivating the form with a null realtimeThread throws nothing. Each of the three detail clicks with a null pumpRoot returns without showing a dialog. A failed resource lookup writes an entry to the trace log.